The tab control's automation peer misbehaves in two ways. For a weldaVoNoContentTab with no base automation children, building the child list throws instead of returning an empty tree. The peer also answers a Value pattern request with itself even when it does not implement value access. Accessibility clients need a stable tree and accurate pattern claims.

Right now GetChildrenCore takes whatever base.GetChildrenCore() returns. When the owner is weldaVoNoContentTab, it indexes automationPeerList[0] to look for the ListBoxAutomationPeer. That indexing happens outside the try block, so an empty list throws right there. A null list would also fail on that indexing. I want to coalesce a null base result to a new empty list and check Count > 0 before the index. Then a control with no children just yields an empty list, and the rest of the method keeps working. I'll also reword the comment about this assumption so it matches what the code now does. Wrapping the index in the existing try doesn't appeal to me, because using exceptions for an expected empty state is noisy.

GetPattern currently returns this for PatternInterface.Value with no other condition. If the peer doesn't implement IValueProvider, clients cast the result and fail. I'll only claim the pattern when this is IValueProvider, which needs System.Windows.Automation.Provider imported. The summary comment should be updated too. Tests should cover an empty child list, a null child list, and that the Value pattern is claimed only by a peer that implements IValueProvider.